The tutorial's friend step, which picks a helper and a battle item before the second battle, cannot be played through. Today choosing a quest goes straight to the formation window. There is no helper selection, the four item slots can't be tapped to pick an item and set its count, and there is no Go button to start the quest. The tutorial should go helper, formation, cure item, second battle, with four units on the field, and a test should cover that path.

Right now QuestList.SelectQuest calls OpenFormation directly, so a quest row never shows the helper selection. The test scene's World setup builds only the formation window. Its item slots are named "itemEquip", have no buttons and no list or count dialog, and the quest is started by tapping WorldSceneState.OnChallengeQuest by name rather than a button. The tutorial's フレンド script expects the player to tap quest1-2, pick the tutorial's own helper row, tap item (1), pick the cure item, confirm, and press Go. Apart from quest1-2, none of those targets exist.

I'll route SelectQuest through a friend-select window first. During TutorialProgress.Formation the tutorial step fills the list itself, so I only wire the callbacks and show the window. Otherwise it calls Show. Choosing none clears battleFriend and battleFriendDetail and then opens the formation. The scene setup gains the FriendBattleSelectWindow prefab with a tappable friendListItem, named item (1)..(4) slots with buttons, the item list cell, a DialogItemNumber with an OkButton, and a GoButton bound to OnChallengeQuest. QuestTests and ArenaTests now have to pass the friend window (FriendBattleSelectWindow.OnButton), and QuestTests uses GoButton.

The new test seeds the first battle's results with TutorialBattle1 and then walks フレンド steps 1 to 7. It should pin down that:
- the helper row reads （助っ人）
- battleFriend.unitId is 121 after the pick
- formation slot 0 holds item 1
- progress moves to Battle2
- the battle scene reaches selection with four player units that have unit data